The barcode bill form has two problems. First, the plain print button (dy) lets any user reprint barcodes that have already been printed, while the other print button and the preview refuse this to a user without the reprint right. Second, splitting a delivery notice by typed bill number matches any notice whose number merely contains the text, so typing "FH00" can reuse the split of "FH001". A failure from the split procedure is also ignored. Reprints should need the right on every print path, the split should apply only to the exact notice typed, and a failed split should be reported and undone.

Today dy_Click goes straight into opening the print template and loops over grdMain.SelectedRows. For each row it prints and then raises the print count by barcode. The comment inside it admits that it skips the reprint check that dy2 and the preview make. The check I need is already in the file. If any selected row's 打印次数 cell is greater than zero, ClsPub.Security_Log(ModRightNamePrint, 1, false, ClsPub.CurUserName) decides whether the user may reprint. I am putting that same check at the top of dy_Click, before the Gy_OpenTmp and barcode control objects are created. Running it before anything is printed means a mixed selection is refused as a whole, with no half-printed batch. The message is "所选条码已经打印，您没有权限，不能重复打印！", and the method returns. I am rewriting the stale comment to say this button now checks the right.

In the split routine, the reuse lookup selects distinct HInterID from Kf_ICInventory_FIFO_Tmp where hlinestatus=0 and HSourceBillNo like '%text%', and it takes the first row. Because of the substring match, a short number picks up another notice's unfinished split. That split is then displayed as if it belonged to the typed notice. The add call further down trims the text, but the lookup does not, so the two can also disagree on surrounding spaces. I am switching the lookup to an equality match on the trimmed, quote-doubled text. That keeps it in line with what h_p_K3_SourceBill_Check_FIFO_Add receives. I am dropping the comment about silently picking one of several notices, since an exact number should not match several. Keeping a LIKE with only a trailing wildcard would still hit FH001 for FH00, so exact equality is the only sensible form here.

Next, the RunProc that runs h_p_K3_SourceBill_Check_FIFO_Add currently discards its result. The code then carries on and commits whatever the earlier delete of HInterID=-1 left behind. RunProc takes ref ClsPub.sExeReturnInfo, and in its new use here it is treated as returning a bool. When it returns false I roll back the transaction that BeginTran opened and show "分解失败!原因:" with the returned info. Then I return before the commit and Display. I still need to check that RollBack also closes the connection, or whether the close has to be done by hand, because the success path closes before Display.

For edge cases, a selection with a row whose print count is zero and another above zero must be blocked when the right is missing. Unprinted rows must still print freely, because the check only runs when the count is above zero. A typed number with spaces should now find its own earlier split. An empty box would look for an empty source number rather than matching everything, which is a safer outcome than before.

A test should remove the Gy_BarCodeBillList_Print right and select an already printed row, here B2. It should click dy_Click and assert both the message and that nothing was printed. A second test should add a notice FH00 beside FH001, type FH00, and assert that the grid's 通知单号 column holds only FH00.